The rules manager loses or scrambles rules in several cases. Deleting a rule in the middle of the list can leave the remaining rules out of order, because a rule can end up moved down into an empty row below it. Moving a rule down from just above the Other rule, or moving the Other rule up, moves rules where they should stay. Also, when the manager is reopened with nothing ticked, the rule buttons can still look usable. Rules must keep their order after deletes, the Other rule must stay put, and the buttons must match the ticks.

The settings sheet keeps stored rules in rows 2 to RowCount+1, and the grid lists them in the same order, with the Other rule shown last. When rules are deleted, RulesManager_Frm blanks their rows and then compacts. For each row, an inner loop looks for a blank rule row, and the outer code copies the row's 11 cells into nEndRule and blanks the source. The guard is just "If nEndRule", so once any blank row has been found, every later pass that finds no blank row reuses it. Nothing stops a row from being copied into a blank row below it. Deleting C from A, B, C probably sends A down into C's old row, and the order is lost.

The fix keeps the existing loop and tightens the guard to nEndRule > 0 And nEndRule < Column. A row then only moves up into a blank above it, and the rules stay in order. I prefer this to rewriting compaction as a collect-and-rewrite. The loop already copies cells one by one, and the smaller change keeps the rest of the behaviour. The comments need rewording, since the old one describes the reuse as intended.

RuleUp and RuleDown swap sheet rows RuleIndex+2 with the row above or below. They only check grid bounds and know nothing about the Other rule. That rule is listed after the stored rules but is not kept in those rows. Up on Other would swap an empty row with the last real rule. Down on the rule just above Other would move it past Other into an empty row. I'll read column 1 of the grid. RuleUp does nothing when its own row is "Other", and RuleDown does nothing when the next row is "Other". Matching on that cell is probably the most direct sign the grid offers of which row is the Other rule.

Separately, PopulateGrid ends by enabling Apply_Btn but never recomputes the rule buttons. On reopen the list has no ticks, yet Edit, Delete, Up and Down may keep an earlier state. Calling UpdateButtons at the end fixes that for every rebuild.

For tests, I'll share a setup: rules A, B, C in rows 2 to 4 plus Other "Rest", and a compact string of stored names in rows 2 to 5 followed by the Other rule's cell. Delete cases should cover A plus Rest, only C, and only Rest. The middle case is the regression, and deleting only the Other rule must leave A, B, C untouched. Down on C and Up on Rest must both leave "A,B,C,|Rest". The existing reorder test should reopen the manager at the end and find no rule button enabled.